Deleting an entity in the map editor currently removes it from the saved entity file at once, even if the map is never saved. For example, leaving the editor with Escape and answering No still loses it. A deletion should only reach the saved files when the user saves that map.

Right now RemoveEntityByEditor drops the id from OriginEntityDict and then, in the same call, loads the saved entities, removes the id and writes the file back. The saved data therefore changes before the user commits anything. SaveMapByEditor only writes the map info, and it ignores its saveEntities flag. My plan is to have MapEntityModel record each deleted id in a set. SaveMapByEditor then calls into the model when saveEntities is true, and the model drops those ids from the saved entities. I prefer this to snapshotting and restoring the file on discard, because it keeps the write at the point where the user commits.

The flush needs guards. It should skip any id that is back in OriginEntityDict, because the editor has read it again. It should only touch entities whose LocationID matches the map being saved. It should write the file only if the count actually dropped. The overview panel's save path already passes true.

The test should cover both outcomes:
- Deleting the guard and leaving without saving keeps it.
- Deleting it and saving removes it. After a new game, the yard is empty and GetEntityData returns null.